The end-to-end harness can only launch the app and look for its windows. It cannot exercise the Download button, because pressing it would contact the real download site and save a file wherever the app happens to be running. We need tests that press Download, go through the Save As dialog and check the result. A test should be able to confirm that the exact jar bytes land at the path the user types and that the message appears. It should also confirm that cancelling writes nothing and makes no request. All of this must happen offline, against a local server, in an isolated folder.

Today RunningApp does several jobs at once. It starts Xvfb on a display numbered upward from 150, then starts mono with App.exe and a redirected stdout that feeds a StringBuilder behind Printed. It exposes the raw Process as App and kills it on Dispose. The app inherits the test runner's working directory and reaches the network through no proxy. To test Download, I need another long-lived process with the same shape: something that answers the app's HTTP request and reports what it served. Repeating the start, capture, kill and wait pattern a second time would be sloppy.

So I'm splitting the process handling into its own class, Running. It takes a ProcessStartInfo, forces RedirectStandardOutput, collects lines into Printed, and on Dispose kills the process if it is still alive and waits for it. RunningApp's App field becomes a Running, and its Dispose calls App.Dispose before tearing down Xvfb. The existing test that checks App.HasExited then has to read App.Process.HasExited instead.

For the server I'll use a small stub under stubs/DownloadHost, run with dotnet, which serves FOLDER/HOST/PATH. DownloadHost inherits Running and passes a port and a folder. The port comes from binding a TcpListener on loopback port 0, reading the port it was given, and stopping the listener. There is a small window in which another process could take that port. I accept that risk because it is far simpler than having the stub report its own port. I read Port back from ArgumentList(1) so the value stays in a single place. Construction blocks until Printed contains "Listening", which means no test clicks before the host is ready.

To point the app at the stub, I set http_proxy in mono's environment to 127.0.0.1 and the host's port. I'm inferring that mono's WebRequest honours http_proxy; I should confirm this with a real request rather than assume it. Going through a proxy keeps the app unchanged and lets the stub see the full absolute URL, which is why the stub serves by host and path. Each RunningApp also gets a fresh temp directory from Directory.CreateTempSubdirectory as its working directory. That gives the cancel test an empty folder it can assert stays empty. Host is an optional constructor argument, so the credits test keeps working without a server.

On the xdotool side, I'm dropping the stderr redirect. It was never read, and a chatty xdotool could fill that pipe and block. The ProcessStartInfo constructor that takes an argument collection replaces the loop. I'm pulling the search out into Shown, which returns an empty string when nothing is visible, so tests can wait for a dialog to close. Click gains optional x and y coordinates, defaulting to 5 and 5, because Xvfb runs no window manager and the File name box has to be clicked before it accepts typed text.

The download test should write random bytes to files.example/d/sample/onetap.jar under the host folder, type an absolute save path, and press Return. It then dismisses OK and asserts two things: the saved file's bytes match exactly, and the host printed a GET for that URL. The cancel test should wait for Save As to go away and pause briefly so any late write would have time to show up. After that it checks that the app folder is empty, that the host printed no GET, that no OK window is shown, and that the app is still running.